Copying and pasting a drill action in the composer gives an object with no tools or holes. The clone only carries public properties. A pasted drill should keep the same tools and drill centers, and it should still do so after the source drill file has been deleted.

The DrillActionObject clone creates a new instance and copies every public instance property by reflection. It then sets actionType again explicitly. Public fields are not properties, so they fall back to their defaults in the clone, and toolList is one of those fields. A pasted copy therefore loses all of its tools and holes. Once the original drill file is gone, nothing else can repopulate them. I copy toolList into the clone by building a new List<DrillActionGroup> from the source's list, and I update the comment so it names toolList. I could copy every field by reflection instead. That would also bring the bed sizes and other fields across, which is a larger behaviour change than this task needs. This is a shallow copy, so the DrillActionGroup entries are shared between source and clone. That probably deserves a look later if groups get mutated in place.

The test extends the existing drill scenario. It deletes the .drl file, selects the node, and runs copy and then paste through the composer menu handlers. It checks that the last object is a DrillActionObject that is not the same instance as the original. It also checks that its tools hold 2, 1 and 0 drill centers, so both the number of tools and the holes per tool survive without the file.